The scene loader can start the scene-loading coroutine more than once when the advert requests and the timeout race each other. When an advert request fails, its WWW object is also never disposed. The goal is for the scene to load exactly once per run, and for failed requests to release their resources, so that repeated loads and leaks stop.

Right now, on success, both the primary advert loader and the fallback loader call StartCoroutine_Auto(loadScene()) without conditions and only then set loadStarted to true. If the timeout path or the other loader has already started the scene, loadScene runs a second time. The fix is to call loadScene only when loadStarted is still false, and to keep setting the flag afterward. I considered moving the flag assignment above the call, but that does not remove the duplicate start. The check itself is what stops it. I should also probably look at the timeout path to confirm it sets loadStarted before it starts loadScene.

The error branches print w.error and then either go to the fallback or show the mirror progress, but they never call w.Dispose(). Each one needs a Dispose before it moves on, just like the success branches. To test this, I would force the primary request to fail so the fallback runs, and check that loadScene starts only once. I would also make an advert return after the timeout has already fired and confirm there is no second load.